Some note-list code is hard to read. A helper that only answers yes or no has a name that sounds like it returns a folder. The note preview length is a bare number typed twice. The code should say what it means, and the preview length should have one shared home.

When listing notes, the scan loop skips any path for which `HierarchyService.CopyFolderFor(path)` is true. That method returns a bool: whether the file lies in the Trash or in the cloud cache. The name reads like a lookup that returns a folder, so the skip condition is misleading. I will rename it as a predicate. Every caller in other files then needs updating too, and the compiler will catch any I miss.

The preview in the save path uses the literal 200 twice: once in the length test and once in `Substring`. Nothing ties the two together, so I will read both from a single value in `ConfigManager`. It should probably hold 200, because the nearby comment gives 200 as the example; I need to check that the comment still matches. The strict `>` stays, so text exactly at the limit gets no "...". A test should check that text at the limit is left unchanged, that text one character longer is cut to the limit with "..." added, and that a path inside cloud-cache is still skipped.